Inside the Cydaria.HolebaseSI.Manager namespaces, a lot of code refers to model types by a short relative path such as Model.ConfigurationPack.XMLMapping.XMLMappingDefinition. C# resolves these against the enclosing namespaces, so they only work while nothing under the Manager namespaces is also called Model. That makes the code easy to break: adding such a namespace or type would quietly rebind these names or stop the build. Every such reference should point unambiguously at the HolebaseSI model types, and runtime behaviour must not change. The pressuremeter mapping upgrade is one of the places to fix.

The pressuremeter upgrade class lives in Cydaria.HolebaseSI.Manager.Upgrade.CustomUpgrade. It holds four XML mapping definitions, _import31, _export31, _import4 and _export4. Its helpers Add31SpecialMappings, Add31SpecialExportMappings, AddImportField, AddExportField and DeleteExisting all take an XMLMappingDefinition. Every one of these is written as Model.ConfigurationPack.XMLMapping.XMLMappingDefinition. The compiler resolves that first segment by walking outward from the innermost namespace: CustomUpgrade, then Upgrade, then Manager, and only then Cydaria.HolebaseSI, where the real Model namespace lives. So today the code binds correctly, but only by luck. If any Model namespace or type ever appears under Manager, these references would bind to it instead, or fail with confusing errors.

The fix is to anchor the first segment one level higher, as HolebaseSI.Model.ConfigurationPack.XMLMapping.XMLMappingDefinition. The lookup then finds HolebaseSI inside Cydaria and reaches the intended type. I could use the fully qualified Cydaria.HolebaseSI.Model form instead; the file already does that in the DetachedCriteria.For call for XMLMappingInputDefinition. I could also add a using alias at the top. I prefer the HolebaseSI prefix because it is short and the same across every file I am touching: the upgrade manager's GetHistory, AddToXMLMappings and SetPickListImage, the import task processor's Task parameters, the logging ValidationError overloads, and a using directive in the XYZ code. An alias would add a name per file, and global:: would be noisier. One caveat: this only holds while no namespace under Manager is itself called HolebaseSI, and I should keep that in mind.

The direct socket SQL manager has the same problem with a bare SystemConfiguration prefix, not just Model, so I am qualifying those as HolebaseSI.Model.SystemConfiguration too. While I am there, the body of TestConnection still builds its status object with bare Model.Persistance names. That probably needs the same treatment, or at least a look, before I can say the relative form is gone from that file. More generally, I should search the Manager projects for any remaining Model. or SystemConfiguration. prefixes that aren't anchored, since files beyond the ones I am editing likely need the same change.

This change is purely about how names are spelled. Types, fields, method signatures and the logic inside the pressuremeter methods stay the same. That includes which PRTD input is picked, the element [0] lookup, Mode handling on import fields, and the group matching in DeleteExisting. None of that should move.

The main check is that the solution builds cleanly, and that it still builds after a trial Model namespace is placed under Cydaria.HolebaseSI.Manager, since that is exactly the situation this guards against. Beyond that, the existing upgrade tests for the 3.1 and 4 pressuremeter mappings should pass unchanged. A reflection check that these private methods' parameter types are Cydaria.HolebaseSI.Model.ConfigurationPack.XMLMapping.XMLMappingDefinition would pin the binding down, if we want a guard against it regressing.